Every schema-upgrade and setup routine in the Twaddle.UI database code takes its DatabaseLocker in a using block bound to a variable called `l`. That single-letter name means nothing on its own, reads almost like the digit 1 in many fonts, and gives a reader no hint that the variable exists only to hold the database lock for the length of the block. I want these lock variables to have one clear, descriptive name, used the same way in every migration routine. Behaviour must not change; this is purely about readability.

Each static migration routine here, from the schema version lookup through InitialSetup, CreateFriendsList, the status and message table creators, the settings splitters, the coordinate migrations and CreateNotifiedMessages, opens with `using (var l = new DatabaseLocker())`. The variable is never referenced inside the block. It exists only so the using statement has something to dispose, which releases the lock when the block exits. Inside the block each routine opens a connection or runs a query through Database, and the lock keeps that work serialized.

The problem is not a defect. The name `l` says nothing about the variable's purpose, and in many editor fonts a lone lowercase l is easy to confuse with 1 or I. Someone reading a migration has to look at the right-hand side to understand that the variable is the lock holder. With eighteen near-identical blocks in one file, a consistent, self-describing name is worth having, and I'd like every block to read the same way.

I'm choosing `dbLock` because it says exactly what the variable holds without repeating the full type name, and it stays short enough not to crowd the using line. I considered `locker`, but `dbLock` makes it clearer that the database is what is being locked. I also considered dropping the variable and writing `using (new DatabaseLocker())`. C# allows that, and it would make it explicit that the variable is unused. I'm keeping a named variable because it keeps the shape every other using block in these methods already has, it leaves room to inspect the lock in a debugger, and it is the smallest change from today's code. The newer using-declaration syntax would change the scope shape and possibly the language-version requirements, so I'm leaving that alone too.

As for edge cases, I need to make sure the new name doesn't collide with any local or parameter already in these methods. The inner scopes use `con` and `reader`, and possibly other locals deeper in the longer migrations such as SplitCoordinatesIntoLongitudeAndLatitude, so I'll check those bodies for an existing `dbLock`. C# forbids shadowing a local within nested scopes, so a clash would surface as a compile error rather than a silent behaviour change. The disposal order is unchanged: the lock still wraps the connection, and it is still released after the connection closes.

I also want to catch every occurrence in the file. Missing even one would leave the inconsistency this rename is meant to remove. A search for `var l = new DatabaseLocker` should come back empty afterwards. Other files probably use the same pattern. This change covers only this file, but a quick search elsewhere would show whether a follow-up is worth doing.

Testing needs nothing new, because behaviour is identical. The project has to compile cleanly, and whatever exercises the schema upgrade path should still move a database from an old SchemaVersion to the current one, with the lock taken and released around each step as before. If there is an upgrade test, I'll run it against an old database to confirm the migrations still apply in order.